The navigator crashes with a null reference when an expanded group has no Control assigned; such groups should simply be skipped. Also, the collapsed-bar painting leaks an image on every repaint, so memory and GDI handles grow over time. Both should be fixed.

In the loop that syncs group visibility, every group is cast to NavigatorControlGroup, which Collection_Change enforces. When bi.Expanded is true, the code sets Control.Visible to bi.Visible. The comment assumes Control is always set, but nothing guarantees it, so a group whose Control was never assigned throws. I'll keep the cast assumption and add a null check on Control to the same condition, so those groups are skipped and FindGroup and the rest of the loop still run. I'll also reword the comment. A test should expand a NavigatorControlGroup with a null Control and confirm that layout finishes without an exception.

In the paint handler, DrawStringInRectangle from StringDrawUtils returns a new Image each time. It is drawn with DrawImage and then never disposed, even though the brush beside it is. I'll dispose fImg right after drawing. I'm assuming the helper hands back a fresh image rather than a cached one. That still needs a look before I rely on it.